In the rule edit form, the HTML validation options button is always on screen. For every rule type other than XML validation it just sits there disabled, which is confusing. Separately, under Mono the controls inside the tab pages grow too wide and spill past the tabs' right edge. The button should appear only for XML validation rules, and the tab contents should stay inside their tabs under Mono.

When a rule is shown, the form first resets its option controls and then turns on only the ones the current rule needs. At the moment validateHtmlOptionsButton only has Enabled reset to false and is set back to true in the XmlValidateRule branch, so for every other rule it stays visible but greyed out. I'll set Visible together with Enabled in both places. The reset to false then hides it for every rule shown, and the XML branch shows it again. Doing this inside the existing reset keeps the form's rule that nothing carries over from the previous rule.

The layout problem comes from AutoScaleBaseSize(5, 14) in InitializeComponent. Mono scales the tab-page controls by font and then widens them again through their anchors, so they end up past the tabs' edge. I'll drop that line and leave a comment saying why, so nobody adds it back. The designer sizes then stand as they are. The form should still be checked on Windows to make sure nothing shrinks. A UI test could switch from an XML rule to a non-XML rule and check that the button is hidden.